Several local variables in the MapMagic settings code have names that say nothing about what they hold, which makes the logic hard to read and review. Examples are the browser lookup that keeps a display name and an open command in variables called `hkcu` and `hkcu2`, a single-letter `s` for the stored settings list, and `d` for decrypted bytes. I want these variables renamed so each name says what the value is. Behaviour must stay exactly as it is. Registry reads, browser detection, settings parsing and unprotecting data should all work the same afterwards.

In the browser scan, each subkey of `browserKeys` is read twice. Its unnamed value is the display name, and the unnamed value under shell\open\command is the launch command. These go into `hkcu` and `hkcu2`. The name suggests a hive, not what the value holds, and the only clue to the difference is the nearby comment. Reading `hkcu2` later in `InstalledBrowsers.Add` or in the overwrite branch means jumping back to find out what it is. The settings loader splits `s` into `MapMagicSettingsList`, and `UnProtect` decodes `d`. I plan to rename these to `displayName`, `openCommand`, `settingsList` and `unprotectedBytes`. These names follow what the comments already say each value is.

I considered a larger cleanup of the scan. I could open the subkey once, or replace the ContainsKey/Add/overwrite branching with a plain indexer assignment, which looks equivalent. But the Add branch also sets `hasEdge` when the name contains "edge", so folding the branches needs care. Changing structure would also turn a readability pass into a behaviour review. So I am keeping every expression, condition and call the same and changing only the names. The upper-case "edge" comparison, the null checks that skip incomplete browsers, and the comma split with RemoveEmptyEntries all stay exactly as they are.

These are all locals, so nothing outside their methods can depend on the names. The only risk is a missed occurrence, and the compiler will catch that. It would not catch a new name that shadows an existing field, though, since C# lets a local hide a field. I need to check that nothing in scope is already called `displayName` or `settingsList`. The same cleanup is happening in the report-parsing and ArcGIS layer settings code. That includes fixing the misspelled `argcisEls` and the reused `queryEls` in the node and centerline builders, so the naming style should match across them.

No new behaviour is added, so tests only need to show nothing changed. Browser detection should still skip subkeys that lack a name or a command, and should still let a later duplicate display name replace the earlier command. An empty stored settings string should still give an empty list, and protected data should still round-trip through `UnProtect`.